The script store cannot stand on its own. Building a new user's database still relies on a helper in the shared SQL library. Commands placed on the store's command queue have nothing that runs them or reports the result. Logging in a new user should create the user's script database with all its tables. Queued store operations should run and notify StoreChanged listeners.

Today the build method returns early when Config is null. Otherwise it hands m_sqldbConfig to SQLDBLib.SQLiteHelper.IntelBuildDB, so the store's table layout lives outside the store. I want the store's own SQLiteHelper, in the XQScriptStore namespace, to do this. It makes sure the file path exists, opens a connection and calls StoreSqlite.createDatabase, which keeps the schema in one place. The version and folder helpers move to the same unqualified SQLiteHelper calls. config.Password is not applied, because this SQLite build has no codec. I note that in the helper's remarks rather than pretending otherwise. Script content is encrypted separately, and the tests check that.

For the queue, a queued item carries an Execute action and a Command value. The processor runs the action, then calls SendStoreChanged with m_CmdQueue.Count, m_CmdQueue.Capacity and command.Command, so listeners see the backlog after each step. A null Execute would probably throw, and the callers building these items still need a look. The tests should check a fresh user folder: Preset.xml exists, the version is 6, and the exact sorted table list is Filter, Folder, Function, Indicator, Rank, Sensor, ValueFunction and Version.